The bulk repository calls InsertAll, UpdateAll and DeleteAll only stage their changes and wait for the context to be saved. Callers such as UpdateBookingPriceTable and SetMaxStays treat them as immediate bulk writes and never commit afterwards, so their inserts, updates and deletes silently never reach the database. These three calls should persist their rows right away, and the documentation should say so.

Right now, `SqlRepository<T>.InsertAll` is just `_set.AddRange`. `UpdateAll` loops `Update` over a materialised list, which marks each entity modified and stamps its change time. `DeleteAll` loops `Delete`. None of them touch `_context`, so the work waits for a later save. The class summary says nothing is written until the context is saved, and the interface says changes are written by the unit of work's Commit. The problem is the callers. UpdateBookingPriceTable and SetMaxStays treat these methods as bulk operations and do not call Commit after them, so their changes are lost.

I could add Commit calls at each caller instead. But that only fixes the callers I know about, and the method names already read as "do it now". So I will call `_context.SaveChanges()` at the end of each of the three methods. Because the context is shared, that save also flushes any other pending changes on it, and that is worth keeping in mind.

I will update both doc comments to match. I am leaving `UpdateAllAsync` as it is for now; it probably needs a look. A test should check that rows inserted, updated or deleted through these calls are visible from a fresh context with no Commit.